The TrainPlan business layer no longer compiles against the current shared libraries. The message-queue exchange types and the audit constants are now exposed differently, and the old LogicBase import no longer fits. The train-out publishers should build again and still publish on the same exchange types: topic for the train-out publisher, fanout for conversions.

This file imports TortaVia.NetTrmp.Audit.Model.Constants as a namespace and pulls in Common.BLL.LogicBase. It sets ExchangeTypeEnum.topic on the TrainOut publisher. The updated libraries probably make Constants a class holding nested types such as StepResult, which is how the new tests use it. They also probably rename the enum members to Topic and Fanout. A plain namespace import of a class fails, so I switch it to a using static directive. That keeps StepResult and the other nested names usable unqualified, and I don't have to qualify every use.

With LogicBase dropped, the bare name Customer probably becomes ambiguous between Common.BLL and Common.Model. A Customer alias to Common.BLL.Customer keeps the existing calls pointing where they did. The same three using edits are needed in the sibling TrainOut file, and two of them (the Constants and Customer lines) in the MonthlyTraining file, and the conversion publisher needs Fanout. A test should check that an AuditMessage published on a Topic exchange still reaches its consumer and sets the project's audit state.